Several view-model helper methods build an object, assign it to a local variable, and then return that variable on the next statement. Examples are the card-info and payment-info builders in the guest payment method view model. The temporary adds noise and is probably what the project's analyzer or style rules flag as an unnecessary assignment before return. Please tidy these methods so they return the constructed value directly, with no change in behavior.

In the guest payment view model, GetCardInfoClient builds a CardInfoClient from the form fields, stores it in a local, and returns it. The PayPal builder and GetOrderPaymentInfoInternal do the same with OrderPaymentInfoInternal values, each going through a local named metadata. The local is never read in between. Nothing is mutated, logged or inspected, so it only lengthens the method and clutters it with blank lines.

My fix is to return each object initializer directly. Because the methods declare OrderPaymentInfoInternal as their return type, target-typed new() still infers the right type after return, so I can keep that short form rather than spelling the type out. I could have kept the locals for debugger convenience, but the same pattern appears in the reward category filtering, the pickup-time filtering, the LTO unavailable dialog, meal context creation and gift card purchase requests. Those get the same treatment, so the style stays consistent across view models. In the async dialog helper, returning the awaited call keeps its semantics. The LINQ Where result stays deferred exactly as before.

Nothing behavioral should move. Every property assignment and comment in the initializers stays as is, including SavePayment and IsDefault being false and Metadata holding the card info. Existing tests that check the produced payment info, for example that guest cards are never saved or defaulted and that the PayPal code maps to PaypalAuthorizationCode, should pass unchanged. No new test is strictly needed beyond confirming the build and those assertions still hold.